Activating a deep-link location on a sheet does nothing today. A deep link points at a row and column of an array, which lives in a detail grid rather than among the sheet's cells. It should bring that row and column into view and select it, the way an ordinary cell location is shown. Callers need a true/false result telling them whether it worked.

Right now SetActiveViewLocation first checks IsLocationOnSheet. If that fails it returns false, and otherwise it calls SetActiveCellView with the view position from ToViewPosId. A deep link addresses an array row and column, not a sheet cell, so it probably fails the on-sheet check and is dropped. The sheet view model can't place such a cell itself, because the rows live in a detail grid control. I'd rather not give the sheet model knowledge of detail grids. So I'll check IsDeepLink before the on-sheet test, raise an event carrying the location, and let whatever control shows the array set Successful. That becomes the return value.

If nobody handles the event, Successful keeps its default. I expect that default to be false, but I still need to confirm it in DeepLinkSetActiveViewEventArgs. Then an unhandled deep link behaves exactly as it does now. The doNotFocus argument isn't passed on for deep links, so I'll note that. Something on the detail-grid side still has to subscribe to this event, probably through the detail grid's model with its own DeepLinkSetActiveCellViews. A test should check three things: a deep link raises the event, no handler gives false, and a handler that sets Successful gives true.